The Direction values are named after compass points (North, South, East, West), but everything that uses them works in screen terms. Collision faces, enemy facing, track edges, scroll edges and room neighbours are all described as up, down, left and right. Readers keep having to translate "North" into "Up", and comments use both sets of words for the same thing. Switch to screen-relative names everywhere the enum is used, the glide logic in Character included, so the vocabulary is consistent. Movement and collision behaviour must not change.

In Character, the collision-glide routine sorts each overlapping collider by the side of our hitbox it touches. It compares the hitbox centres on y first. If our centre is below the collider's, colFace becomes Direction.North, and the hit is skipped when colliderHitbox.Bottom - charHitbox.Top is greater than Data.GlideOffsetBottom. If our centre is above, colFace becomes South, with the matching check against GlideOffsetTop. The x branch does the same with East and West and GlideOffsetRight and GlideOffsetLeft. colFace then sets glideSign, which is +1 for East or North and -1 otherwise. It also picks which corner glidePosition lands on: Left, Right, Top or Bottom of the collider, offset by our width or height plus HalfPixel.

Nothing here is broken. The problem is the vocabulary. The surrounding code already describes the hitbox as Top, Bottom, Left and Right, and the glide offsets are named the same way, yet the enum speaks in compass points. The enum is changing to Up, Down, Left and Right, and because this is a rename, every use must move with it or the build breaks. That is why I'm updating Character together with the enemies (Picerate, FlopFlop, JennyRichYellow), Track, EdgeScroll and the room factory neighbour lookup. The other files, not all in front of me, need the same pass.

I considered adding the new names as aliases with the same underlying values and leaving the old ones in place. That would keep both vocabularies alive, which is exactly the confusion this work is meant to remove. A full rename lets the compiler find every reference.

The mapping has to be exact: North to Up, South to Down, East to Right, West to Left. The glide code is where a slip would be silent, because a swapped Up and Down would still compile. It would flip glideSign and choose the wrong corner. I'll keep each condition's meaning unchanged: the centre-below test still gives the upward face, and glideSign stays positive for Right or Up. The comment above glideSign should say "Right or Up" so it matches. I won't touch any comparison, offset or HalfPixel term. Comments in other files that still say "north" or "west" are worth aligning where they describe enum values. Comments that describe map geography can stay as they are.

One thing still needs a look. If Direction values are serialised, for example in scenes, prefabs or room data stored by name, renaming the members could break existing assets. If they are stored as integers, the underlying values must keep their current order. I need to check the enum declaration and any data that refers to the members by name before finishing.

For tests, the behaviour of the glide should be pinned, not the names. A character moving right into a collider just above it should glide to the same glidePosition as before, at colliderHitbox.Left and colliderHitbox.Bottom + HalfPixel. The same holds for the other face and direction combinations, and for the skip when the overlap exceeds the glide offset. Beyond that, enemy facing from a player vector and EdgeScroll placement per edge should produce the same results as before the rename.